Several scripts that load dialogue prefabs and question config carry casts that do nothing. The generic Resources.Load<GameObject> already returns a GameObject. A bundle load that ends in "as TextAsset" is also wrapped in a hard (TextAsset) cast. These redundant conversions clutter the code, trigger IDE and compiler redundancy hints, and make the real intent harder to read. I want these loads cleaned up so each expression converts its result at most once. Runtime behaviour must stay exactly as it is today.

In ContentInit, OpenDialogue and the alert-opening method both call Resources.Load<GameObject>(path) and then cast the result to (GameObject). The generic overload is already typed as GameObject, so that cast is a no-op. In the two asset-bundle branches, the config is fetched with Bundle.Load(AtlasName, typeof(TextAsset)), then hard-cast with (TextAsset), and then also passed through "as TextAsset". The trailing "as" is redundant, because the hard cast has already either produced a TextAsset or thrown. Its presence suggests the author wanted the soft-cast semantics.

For the generic loads I just drop the prefix cast. For the bundle loads I have to choose which conversion to keep. I keep "as TextAsset" and drop the hard cast. A non-TextAsset object is then no longer an InvalidCastException at that line; Config becomes null and Config.text fails with a NullReferenceException just afterward. Since Load is asked for typeof(TextAsset), that mismatch probably can't arise anyway. A missing asset yields null under both forms. So in practice the only difference is which exception would surface in that unlikely case.

The same pattern appears in ExitGame, FreeCoinButton and ListPanel, so those get the same treatment. In AboutButton, removing (float) from Progress / 100.0f is fine because the float literal already forces floating-point division. There's nothing new to test. A quick play-through that opens each dialogue, loads questions from both bundle paths, and checks the progress label's displayed value is enough to confirm nothing shifted.